When I upvote a request card in the chat, the app only shows a generic server message and reloads the whole chat history and sidebar. I want the confirmation to show how many points were added and which song (artist and title), and the live DJ info to refresh afterwards.

Right now the vote button on a request card is wired to RequestVoteCard_Click. The handler calls VoteRequestAsync and writes result.Message to StatusText. It then fires off RegisterIrcLoginAsync, refetches the chat history with RefreshChatHistoryAsync and reloads the public sidebar. The feedback says nothing about the effect of the vote. The call also pulls more data than needed. I am moving the vote onto CastRequestVoteAsync, whose result probably exposes Points, Artist and Title. That lets the status read "+{Points} punten voor {Artist} — {Title}." After the vote I re-render the history already held locally with RenderChatHistory and refresh only the live DJ panel, since that is probably where the vote tally shows. The handler is renamed to RequestList_VoteClick, so the button wiring has to follow.

Edge cases: Artist or Title may come back empty, which would leave a dangling dash. Any failed call must still end in the existing catch block. The API client needs the new method, and the old vote path needs checking for other callers. A test should check the status text format for a known result and that the live DJ refresh runs.